When Halloween mode is on, a zombie should wear only the pumpkin head. At present every look under the zombie's Hairs object can show at the same time, so the pumpkin overlaps the ordinary hair meshes. Each zombie should show exactly one look.

The zombie prefab builder puts a pumpkin and three hair meshes, Hair_1 to Hair_3, under a Hairs object that carries RandomHairs. All four are left active, and RandomHairs probably only switches on the look it picks. That means the ones it skips stay visible, so a Halloween zombie wears hair under its pumpkin. The fix that fits the component's design is to build every look hidden and let RandomHairs show one. I would rather do that than teach RandomHairs to switch the others off. I still need to check that RandomHairs really enables its choice in the Halloween branch and in the normal branch.

The test loads level 0 with Tutorial off and Halloween on. It spawns one zombie at the first SpawnPont, takes the single active zombie, and checks the four children of its RandomHairs transform. The first child, the pumpkin, must be active and the three hair meshes inactive. This pins both the hidden default and the Halloween choice.